In the hidden-object round, taps still register while the game is paused or after the round has ended. A find whose spin animation finishes after the timer has run out can also still report success, so a lost round flips to a win. Taps should count only while the round is running and unpaused, and a round lost on time should stay lost.

Right now OnDown reacts to every touch. It plays the button sound, spawns the hit particle, scales the object down and starts a one-second rotation. When that rotation completes, it increments m_hitPestCount and calls Complete(true) once the count reaches m_maxHitPests. Nothing checks m_isPause or m_IsRunningGame, even though Update only counts taps while the round runs. So a tap during pause or after the end still animates and counts. Worse, the last tap can land just before time expires, the timer ends the round as lost, and a moment later the OnComplete callback still calls Complete(true).

I'll add an early return at the top of OnDown for the pause and not-running cases, mirroring Update. That alone doesn't close the race, because the tween callback runs up to a second later. So the win condition also checks m_IsRunningGame. I'll keep the increment and the OK-icon update unguarded, which leaves the visuals consistent. I still need to confirm that the timer branch clears m_IsRunningGame before or inside Complete(false). Tests should cover three things: a tap while paused or stopped does nothing, a sixth find whose spin ends after time-out doesn't call Complete(true), and a normal sixth find still wins.